Raising the received and sent message events can throw a null reference error if a handler unsubscribes on another thread between the null check and the call. Separately, one delivery path silently drops a message instead of rejecting it. Both should behave reliably.

Right now msgRcvd and msgSent read m_rcvdDelegate or m_sentDelegate twice: once to test for null and once to invoke. If another thread removes the last subscriber in between, the second read yields null and the invocation throws. The fix is to copy the field into a local AppServerEventHandler once, then test and invoke that copy. I could lock around subscription and raising instead, but the local copy is enough here. Delegates are immutable, so the snapshot stays valid, and no lock is held while user code runs. The same two-read pattern appears in the sibling classes for AppBaseEventHandler, AppEventHandler and MessageEventHandler, so I fix those the same way.

In the delivery routine, an inner branch already calls rejectDeliverToMessage(msg, origSessionID). The enclosing if has no else, though, so when its condition fails the message is neither delivered nor rejected. Adding an else that rejects it closes that gap. A test should cover that path and check that a reject is sent.